The factory methods that create new records (CTLOB items, tax journal headers and items, DDT headers, items and mappings, DISBS headers and items) build an entity and fill its fields, but the entity never becomes part of the database context. When the caller saves, whether through the method's save option or later, nothing is inserted, so new rows vanish without any error. Each of these methods should give back a record that a save will insert, so that journals, disclosures and mappings built through them actually persist.

Each of these creation methods follows the same shape. It calls Create on the matching set of the IRenveFenDbContext, such as db.DDTHeader or db.TaxJournalItem, and then passes the fresh instance to LogLogic.LogChange, whose lambda sets the fields. The comment at the top of the CTLOBItem method states the gap outright: Create only builds the instance from the set, and the record is not added to the context. Create is a factory. It does not attach the entity, so the change tracker never hears about it, and a SaveChanges on the context has nothing new to insert.

The fix is to add the entity to its own set right after Create, before LogChange runs. I want it tracked before the assignments so the context holds the object early, and it matches how the journal code in the other file is being fixed. That file adds each new CompanyJournal right after creating it, and it turns the TaxJournalItem path into Add(Create()). Either form works, since Add hands back the same instance. Here I add a separate Add line after each declaration, so that every factory reads the same and the existing comments still sit above the Create they describe.

I considered doing the add in one shared place, for example only when save is true, or inside a helper that wraps Create. Tying it to save would be wrong. Callers that pass save as false probably batch several creations and save once at the end, and those records must still be inserted. A wrapper around Create would touch the context interface and every other caller of Create, some of which may deliberately leave an instance detached. An explicit Add in each of these methods keeps the change local.

For edge cases, the comment about the ID argument still holds. LogChange receives the ID property read before the lambda runs, so it gets the instance's starting value. Adding the entity to the set probably does not assign a store-generated key before the insert, so the logged ID should not change with this fix. I am not changing what gets logged, only whether the row exists. The top comment in the CTLOBItem method will then be wrong about the record not being added, so it needs rewording. I also want to check whether any caller of these methods already adds the returned entity itself, because a second Add on an already-added entity is harmless but would be redundant noise.

Other places need the same fix. The journal-building code in the other file creates CompanyJournal and TaxJournalItem entities through Create in several branches. It is being changed alongside this one, and only where CreatedByUserID is 0, so existing tracked entities stay attached as they are. Any other call to Create on a context set should be searched for and checked the same way.

A test should call each factory against a test context and assert that the returned entity is tracked in the Added state, or appears among the set's pending entries. With save passed as true, or with a save afterwards, the test should confirm the row is inserted. A second check is that the fields set inside the LogChange lambda, such as CompanyID or CalcHeaderID, are present on the persisted record.